When a scene has no object named "MapCollider", the minimap falls over. It logs the missing-collider error, but then it throws null-reference errors as it starts up and again while it draws event icons. It can also leave behind a stray camera object that does nothing. In that case the minimap should just log the error and render nothing more, without throwing or leaving junk in the scene.

Right now `createMinimapCamera` creates the "MinimapCamera" GameObject and adds a Camera to it before it looks for "MapCollider". If the lookup fails, it logs an error and returns null, and the camera object it just made is left orphaned in the scene. Back at the call site, the code sets `minimapCamera.enabled = false` and calls `Render()` without checking for null, so it throws there. The draw path that places `EventIcon` for `_MapEvents` probably relies on the camera too, so it would fail on every GUI pass.

My fix is to look up the collider first and only build the camera object once I know there is something to frame. With that order, the null return leaves no side effects. At initialisation I return early when `createMinimapCamera` gives null. In the draw code I add `minimapCamera != null` to the event-icon condition. The block that ends with `GUI.EndGroup()` above it probably also uses the render texture or camera, and I still need to check that it copes when setup stopped early. A test should load a scene without "MapCollider" and confirm three things: one error is logged, no "MinimapCamera" object exists, and OnGUI runs with no exceptions.